With two input planes, linear interpolation and curve degree 1, turning Equalized on breaks the plane tweening component. The equalized branch depends on a tween path that never gets built in this case. The component should produce equalized results for every combination of inputs.

Right now ContracTweenPath starts as null and is only built when the interpolation type is not linear or there are three or more planes, or when ContracInputCurveDegree is not 1. The comment already says the equalized branch always uses this path, and it admits that in the two-plane, linear, degree-1 case the path does not exist. So with ContracInputEqualized set in that case, the equalized code probably dereferences a null curve or produces nothing.

I could guard the equalized branch and fall back to the plain linear tween. That would silently ignore the user's Equalized setting, though. Adding ContracInputEqualized to the build condition is simpler and keeps one path source. The extra cost is one small interpolated curve through two points, which is negligible. A test should cover two planes, linear type, degree 1 with Equalized on, and expect valid output. It should also check that the same inputs with Equalized off behave as before.